The BAV input-form logic in this file still uses the old names for field markers and payment frequency, while the surrounding BAV code now uses the consolidated set. Fields that should be read-only, such as the contribution duration months, the tariff level under an employee tariff, the shortened-payment switch and preset selection lists outside the product BL, need to be marked the same way as everywhere else. Single payments need to be recognised by the same payment-frequency value, so contribution durations are never applied to them. The file must build and behave like its sibling form builders.

This file builds the input-field descriptions for the BAV forms. Several fields get a marker that tells the UI how to treat them. When a selection list exists and we are not in the product BL, the field loses its default value and is marked `SchreibgeschuetzteAusfuellhilfe`. The tariff level for an atypical employee tariff, unless it is a pension promise that may be optimised, gets the same marker. So does the yes/no switch for a shortened payment period in the two places where that is forbidden: the U-Kasse, and tariffs with the annuity-modified attributes. The months part of the contribution duration gets it too. For non-series offers, direct insurance (excluding liquidation insurance) or U-Kasse products have their marker set outright to `BesondereRentenfaktoren`. When contribution durations are copied onto the contributions, the filter skips top-ups and entries with `BT_ST_Zahlungsweise.EinmalEinzahlung`.

The neighbouring BAV files have already moved to one vocabulary. Read-only and display-only markers like `IstSchreibgeschuetzt` and `NichtSetzen_NurInfo` become `BT_Kennzeichen.NurAnzeige`. The single-payment spellings `Einmalig` and `E` become `BT_ST_Zahlungsweise.Einmalig_6`. This file still uses the old names, so it drifts from the rest of the form code. Probably it also no longer compiles against the current enums. I still need to confirm which old members are gone from the enum definitions.

I will map each old name to its current equivalent instead of adding aliases to the enums. Aliases would keep two names for one meaning and invite the same drift again. Every read-only use becomes `NurAnzeige`, matching the other builders. The single-payment check in the duration filter becomes `Einmalig_6`, matching the Wertkonto calculator and the employee-tariff check. For the direct-insurance/U-Kasse case the marker becomes `BT_Kennzeichen.Information`. That is the one mapping I need to double-check semantically, because it is not a plain read-only rename. It is a direct assignment, not `AddKennzeichen`, so it replaces whatever marker the field had before. I keep that form, since later code for a non-empty selection list outside the product BL still adds `NurAnzeige` on top.

Edge cases. The direct assignment runs before the selection-list branch, so a direct-insurance field with a list outside the product BL ends up carrying both `Information` and `NurAnzeige`; I want to make sure the UI handles that combination. In the shortened-duration branches the marker sits beside a warning message and a call to `SetBeitragDauer` with the full term. Only the marker name changes there, not the forced duration. The filter must still exclude top-ups as well as single payments. Entries with a null `Dauer` still get a fresh `BT_Dauer` before years and months are written.

Beyond this file, other BAV files get the same renames, and some need extra using aliases for `BT_Produkt` and similar types. I should search the BAV layer for any remaining `SchreibgeschuetzteAusfuellhilfe`, `BesondereRentenfaktoren` or `EinmalEinzahlung`, and check whether UI code or tests compare against the old marker names.

A test should cover several behaviours. Outside the product BL, a field with a selection list must have a null default and carry `NurAnzeige`. The shortened-payment switch in the U-Kasse must carry `NurAnzeige` and the warning text, and the duration must equal the full term. The months field must always be display-only. A product with one regular and one `Einmalig_6` contribution should have the duration written only onto the regular one. A non-series direct-insurance product should end up with `Information` as its marker.